The receipt completion types and audit statuses go by several names for the same thing across the code: Cancel, Postponed and DelayComplete for receipts, and Submitted, Audit and Approving for a form under review. The project receipt view model should use the same single name for each state as the rest of the code. That keeps its labels and flags matching what the handlers check.

The project receipt view model builds its description from a switch on ReceiptData.CompleteType. Cancel gives "申请取消". Postponed gives "申请延期至 " followed by DelayEndTime formatted as yyyy-MM-dd. Completed gives "申请完成". HasConnectedAudits is true when ConnectedAuditIds is non-empty, or when the record is connected and its status is Submitted or Approved. The rest of the code now speaks of Cancelled, Delayed and Reviewing. The receipt handlers, the cancel handler and the workflow actor all move to those names, so this view model has to follow. I am renaming the references directly. Keeping the old members as aliases would leave the drift in place and let new code pick either name.

Only the member names change. The texts, the date format and the &&/|| grouping in HasConnectedAudits stay as they are. I still need to check how these enums are persisted. If they are stored by name in the JSON data, the rename could break existing records. A test should pin down the description for each completion type, including the delay date text. It should also cover HasConnectedAudits: true when connected ids exist whatever the status, true when connected and Reviewing or Approved, and false otherwise.